The Version constructor that takes a high and a low 32-bit word reads the fields in the wrong halves. High 0x00010002 should give Major 1, Minor 2, but it gives Major 2, Minor 1, and Build and Revision from the low word are swapped the same way. Versions built from packed words therefore carry wrong numbers and probably compare wrongly. Major and Build should come from the upper halves, Minor and Revision from the lower.

Today Version(uint high, uint low) assigns the upper 16 bits of high to prvMinor and the lower 16 to prvMajor. In low, it puts the upper half into prvRevision and the lower into prvBuild. The comment even records this, yet its own example of high 0x00020001 giving Major 1, Minor 2 shows how odd the layout is. The natural packing puts the more significant part in the upper bits: Major over Minor, and Build over Revision. I swap the targets of the four assignments and rewrite the comment and its example to match, so that 0x00010002 gives Major 1, Minor 2. Fixing the field mapping is better than asking callers to pre-swap their words, because every caller would otherwise have to know about the quirk.

The ulong constructor still reads Minor, Major, Revision, Build from the top down. Its comment currently says it follows the (high, low) order, which stops being true, so I reword that comment to describe its own order only. Whether its layout should change too needs a separate look, along with any callers that built words around the old swapped order. A test should construct from high 0x00010002 and low 0x00030004 and check Major 1, Minor 2, Build 3, Revision 4. It should also check that two such versions differing only in Major compare in the expected order.